When a landscape panel is set up again, for example when it is reused for another era or re-shown, the layers do not reveal correctly. The next reveal step skips ahead or does nothing, because the earlier progress is kept. Each setup should start revealing again from the first layer after the base one.

Right now `_currentLayer` is set to 1 only by its field initializer. It starts at 1 because SetLandscape always shows layer 0. SetLandscape then makes every other layer in `_landscapeLayers` transparent and inactive again, but it never resets the counter. On a first setup that is fine. On any later call, the counter still holds wherever the last reveal stopped, even though those layers are hidden once more. The next advance then targets a layer past the right one, or an index past the end. I'm adding a reset to 1 inside SetLandscape, right after the hiding loop, so the counter and the visible state always match.

The branch for eras already passed comes after the reset. It shows the final layer fully opaque. If that branch or other code also changes `_currentLayer`, it should probably still win, which this ordering allows. That still needs a look. A test should call SetLandscape twice, advancing layers in between, and check that the next advance shows layer 1.